The test base class can only log in with a tax ID. Some test accounts ask for a PIN in a popup after login, so tests cannot reach the start menu as those users. Tests need a way to log in with a PIN so these restricted-user flows can be covered, for example in the restaurant hall tests.

Right now LogIn starts the app, types the tax ID into the "TaxID" entry, clicks "btnLogin" and waits for LANTADEX.Pages.StartMenu. For an account that needs a PIN, a LANTADEX.Popups.PIN popup appears first. With nothing to fill it in, the wait for StartMenu never succeeds. The new restaurant tests want to log in as "205123456" with PIN "1234" and then check that this user sees "Bar Hall" and is refused the Discount action.

I'll add an optional pin parameter that defaults to null, so every existing call to LogIn() keeps working as it does now. When a PIN is given, I wait for the PIN popup, set its "txtPIN" entry on the phone thread, click "btnOK", and then wait for StartMenu as before. Making it explicit is better than probing for the popup, because a missing popup fails loudly. The restaurant test calling LogIn a second time with a PIN covers this path.